The warband order checks test a hero's state against HeroState.Alive, but the rest of the campaign code (caravan leader checks, companion sheltering, governor validation) is moving to HeroState.Active as the way to ask whether a hero is still in play. As things stand these commander and travelling-companion checks are out of step and probably do not build. They should use the same liveness state as everywhere else, so orders are gated consistently.

Two checks in the warband order validation read the hero state directly. The first rejects an order with "This warband has lost its commander." unless the leader is an owned companion, in the required state, still the party's LeaderHeroId, and present in the party. The second rejects a join or transfer with "A travelling companion has an incompatible location." when a companion fails the same state test or is already listed elsewhere. Both compare against HeroState.Alive. The caravan skill, caravan command and cleanup checks, CompanionRecoverySystem, and governor validation are all being moved to HeroState.Active. So Alive is probably no longer the member to use, and leaving it here would break the build or split the meaning of "live hero" across systems.

I am only swapping the enum member. I am not adding a helper such as an IsActive method, because every other site compares State inline and this should match them. All the other conditions stay as they are: ownership, leader identity, presence, roster and prisoner duplication, and governor assignment. I still need to check that Active covers what Alive used to here, for example that a captured companion is not wrongly treated as active, and to search the remaining files for stray Alive, LivingState and HeroNodeState references. Tests should cover three cases. An owned, present, active commander passes. A commander in any other state gets the lost-commander message. A travelling companion in a non-active state produces the incompatible-location message.